On a radio button using the hover image swap with a checked image, moving the pointer off a checked button shows the normal image, even though the button is still checked. When the pointer leaves, the button should show its checked image while it is checked.

Right now the base hover behavior sets ContentImage.Source to MouseOverImage when the pointer is over the control and to NormalImage when it is not. The derived radio-button behavior adds its own value-changed callback on IsChecked. That callback writes CheckedImage or NormalImage to the same Source. Whichever event fires last wins. So a mouse-leave on a checked button brings back NormalImage, and the checked look is lost until IsChecked changes again.

I could add a second IsMouseOver listener in the derived class to fix the image afterward. That would just add another race over the same Source. Instead I am adding a virtual RestImage to the base class. It returns NormalImage there, and the mouse-over handler uses it when the pointer leaves. The radio behavior overrides it to return CheckedImage when IsChecked is true, treating null as false. AssociatedObject is cast to RadioButton, so this assumes the behavior is only attached to radio buttons. A test should check that a checked button shows CheckedImage after the pointer leaves, and an unchecked one shows NormalImage. The header comment needs updating to match.